The vehicle chase mini game ("Mini Game Episode 1", J19) runs in the player harness without obstacles, so the player-driven test only covers the enemy's boxes, dodging, and shooting. Riding into an obstacle and dodging one are never exercised, yet they are part of the real game: a hit slows the rider, lets the enemy draw away, and can cost a star. The test should show that a rider who stays in an obstacle's lane falls behind the enemy, and that one who moves out of its way keeps closing in. It should still end in a loss and then a win.

Today the test taps through the profile to the chase. It waits 20 seconds for three boxes aimed at the middle lane to end the run with "Mission failed". Then it replays: it swipes left to dodge the first box, swipes back, and fires 18 touches to win. Now that the scene setup gives the player an obstacle tracker that spawns obstacles in random lanes while the enemy is far ahead, this flow can meet obstacles. Their lanes come from a spawner seeded from the clock, so without a fixed seed the test would not be repeatable.

I will set Random.seed right after each run starts. In the first run, seed 5 puts the first obstacles in the left and middle lanes, so the idle rider hits the middle one. To check this through the UI, I will read the HUD's distance label (GameHUD/Distance/distanceLabel) and assert that the distance has grown between 3 and 5 seconds in. The remaining 15 seconds keep the total at 20, so the boxes still end the run the same way. In the replay, seed 3 puts the first obstacle in the right lane. The rider who swipes left then passes both it and the first box, and the distance read 1 second after the swipe should be larger than the one read 3 seconds later. That split keeps the original 4-second wait before "swipe right". The rest of the win path is unchanged. I will put the label parsing in a small private Distance helper, since int.Parse on the shown text is used four times.

The risky part is timing. The seed must be set before the first spawn, which probably happens about 60 into the ride. It also has to come after the replay tap, because the restart may reseed from the clock. If the spawner reads Random at other points, these seeds may give different lanes. I'll confirm both by running the test and update the doc comment to describe the obstacle.